The helper in the Donut tests that opens the game and waits for the first wish takes a level name. Every test in the class passes the same value, "level_1", so the parameter only adds noise and suggests that the tests cover other levels when they do not. I want the helper to open level 1 directly and every call to stop repeating the level. The tests should read more cleanly and keep the same behaviour. Nothing about what the tests check or how the game is driven should change.

Today the static helper `Open(string level)` creates a `Game` and plays "click play", then "click " + level, then "wait 1". It then returns the game so each test can wrap it in a using block. Every test in the class calls it as `Open("level_1")`. That covers the right-donut test, the four-donut next-button test, the two customer-leaves tests, the tool-following test, the theory that runs over the recipes by `wish`, the trash test and the hearts-cap test. The argument never varies, so the parameter carries no information. It also reads as if the helper were meant to serve several levels. The summary comment already describes it as opening Donut and waiting for the first wish, which fits a fixed entry point.

I considered keeping the parameter with a default value, or adding a separate field for the level name. Both keep a knob that nothing uses. A theory over levels would be the other path, but the assertions here are specific to level 1. They rely on the `RD_Think` object named "Thinks", on tools like "icon_lo_bo" and "icon_lo_socola", and on timing around the "bo_di" sound. Broadening the tests would be a separate piece of work, not a cleanup. So I'll drop the parameter and put "click level_1" in the play sequence. If another level ever needs coverage, a parameter can come back then with a real second caller.

The command sequence stays exactly the same as before: "click play", "click level_1", "wait 1". The game therefore ends up in the same state when each test starts. Every call site changes from `Open("level_1")` to `Open()`. The using blocks and test bodies stay as they are. Other helpers such as `Serve` and `Make`, and the `recipes` array, are untouched. Since nothing else in the file passes a different level, no caller is left stranded. Other test files probably have their own helpers, and nothing outside this class can call this private static method. Its being `static` without an access modifier makes it private to the class.

No new test is needed. The existing suite is the check: every test should pass as before, because the sequence played by the helper is the same.